When the server sends the fields map, the client writes its XML under the wrong name, "wcfclientconfig.config", in the working directory. It should be saved as fieldsmap.xml beside the program, so the program's folder holds the current map. Separately, the server version setting is not being read from the settings message.

In the file-received handling, a ".xml" file name without a directory gets the base directory glued on by plain string concatenation. When the name is fieldsmap.xml, the content is loaded into an XmlDocument and then saved to the hard-coded relative name "wcfclientconfig.config". That is not the map's name, and it lands wherever the working directory happens to be, not beside the program. I save to fileName instead, and I build that path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, so it does not depend on whether the base directory ends in a separator. In the settings branch, the ServerVersion lookup asks FindNode for " serverVersion" with a leading space, which probably never matches. I drop the space so the node can be found.

A test should first set fieldsmap.xml beside the program to an old write time and delete any stray wcfclientconfig.config. After connecting, it should check three things: the map file's write time moves forward, its content matches core.fieldsMap, and no wcfclientconfig.config appears.